When a field (lavoura) has several revenues in a version, for example under different ledger accounts, the tax calculation uses only the first revenue it finds as the gross revenue. The computed and stored tax is then understated. The gross revenue should be the total of all the field's revenues in that version, and still 0 when there are none.

Today, for each tax item that is not Removed, the code looks up `receitas.FirstOrDefault(c => c.IdLavoura == lavoura.Id)` and takes that single record's `ReceitaBruta`. That value becomes `imposto.ReceitaBruta` and feeds `ValorDoImposto`. A field can have revenue spread across several ledger accounts, so any revenue after the first is dropped, and which one counts depends on list order. The comment even documents this as "whatever its ledger account". I plan to keep the null check on `receita` to decide the zero case, and when a revenue exists, sum `ReceitaBruta` over every entry in `receitas` with a matching `IdLavoura`. This is a small local change. I could drop the `FirstOrDefault` and rely on `Sum` returning 0 for an empty set, but keeping it changes the least. The comment next to the formula needs rewording to say the base is the sum across ledger accounts.

The rule that a tax is persisted only when a percentage is non-zero stays the same. A test should give one field two revenues and check that both `ReceitaBruta` and `ValorDoImposto` use the total. It should also check that a field with no revenue still gets 0, and that a field with one revenue gives the same result as before.